Every call to GetFontHeight or GetFontWidth leaves behind a window and a Graphics that are never disposed. Controls measure text while painting, so repaints keep piling up windows and GDI resources. Measuring a font should leave the number of live windows unchanged.

Right now GetFontHeight and GetFontWidth each create a new Form, call CreateGraphics on it, and return a MeasureString result. Neither object is disposed. CreateGraphics probably forces the form's handle to be created, so each measurement leaves a native window and a Graphics alive until the finalizer runs, if it ever does. The button's paint path measures text, so this grows with every repaint. I could cache one Graphics or measure with TextRenderer instead. That would change the measuring behaviour and the results, though, so I'll keep the same approach and put both objects in nested using blocks, returning from inside them. The measured values stay exactly the same.

The paint code that calls these helpers has the same kind of leak: a SolidBrush per DrawString, Pens wrapped around throwaway brushes, and lblSize never disposed. I'll fix those there too. A test should count the live windows before and after the measuring calls, and again around a Refresh with CenterText on, and assert that the count doesn't change.